The tests fake the physics server. The session viewer process and the test helpers open a bare loopback listener and point the scene's physics connection at it. So joining a session and going to simulation never talk to a real physics server. The tests should instead use the physics server the application starts itself. The viewer process should be told which port to use, so that it does not collide with the host's server.

Today SessionViewer opens a TcpListener on 127.0.0.1, port 0, and writes its address and port into XdeServer.ClientDescription.connection. It then stops the listener in the finally block next to Network.Shutdown. The shared test helpers do the same thing through PhysicsServer and GoToSimulation, and callers carry the listener around only to stop it. The listener just accepts the connection, so it stands in for the real server. The scene probably starts its own physics server through ApplicationStartServers, which reads the port from a -xdePort argument. If I drop the fake here, the viewer relies on that real server.

One catch is that the viewer runs as a second process beside the host. Both servers would probably want the same default port, so the launcher has to pass -xdePort with a free port (NetworkTests.FreePort) after the usual arguments. I will note that in the argument list in the class summary.

The mode test still needs an unanswered server to check the refusal path. For that it can point serverPort at a free port where nothing listens, then restore the original port.

The session tests should show that the viewer still joins, exchanges messages and leaves with its own physics server running. Simulation tests should still reach SIMULATION without any listener.